The element collection that every barcode symbology builds its bars into is used through member names that say nothing about what they do. In the composite barcode code these are `aar()`, `aas()` and `acm()`. Other symbologies reach the same rectangle list through `GetRectangles()` instead, so the code is both cryptic and inconsistent. Reading or changing layout code, such as the composite shifting or the supplement placement, means guessing what each call returns.

I want one clear, consistent set of names on the element collection across all symbologies. Rendered output must stay exactly the same.

In `CompositeBarcode`, the composite part is encoded first. Its wide ratio is set from `BarHeight() / ModuleWidth()`, its elements are reset, and each rectangle in its list is rebuilt one module width to the right. The whole list is then appended to the base symbol's elements. Next the row count is read from the properties, and the linear part is pushed down by `offsetY`, but only when `offsetY > 0.0`, before it is appended too. The right edge of the linear part is then read into `startX`. This happens before the encoder is reused, because `ResetElements` rebuilds the list. Finally, the rectangles at indexes 5 through 9 of the re-encoded linear list are copied into the base elements. They are positioned relative to `startX + gap` and the X of element 5, and lifted by half of `GetBarHeight() * extraHeight`.

None of this logic is wrong. The problem is that every step goes through `EnsureElements().aar()` for the rectangle list, and `aas().acm()` for the bounds and their X coordinate. Those names hide intent. Elsewhere the same list is reached as `GetRectangles()`, so a reader meets two names for one thing.

I'll give the list accessor a single name, `GetItems()`, and use it everywhere. I'll call the bounds computation `ComputeBounds()` and its X accessor `GetCoordX()`. I could keep the old names as thin aliases next to the new ones, but that just adds a third name for the list and keeps the confusion alive. A straight rename at every call site is cleaner.

The same sweep has to cover the other symbologies: the bar spacer, Code16k, DataMatrix, Aztec and QR all add rectangles through one of the old names. The supplement code's opaque setters on the element collection also get descriptive names. I still need to search the whole project for any remaining `aar`, `aas`, `acm` and `GetRectangles` callers, so nothing is left referring to a member that no longer exists.

The behaviour must not move at all. Each call site should map one-to-one, with no change to indexes, the `offsetY > 0.0` guard, or the order of reads. Order matters most around `startX`: it must still be read from the linear elements before `SetXPosition(0.0)` and the text change, or the supplement would be placed against the wrong edge. The loop from 5 to below 10 still assumes the re-encoded linear list has at least ten entries. I am not changing that assumption here.

For testing, I'd render a composite symbol and compare the full rectangle list (coordinates, sizes and flags) against output captured before the rename. Ideally one case has several composite rows, so the `offsetY` shift is exercised, and one case has no composite at all, where `offsetY` stays 0. A similar snapshot for each matrix symbology would confirm the rename there is purely mechanical.